When sending the shopping list by email and the server gives no response at all, the app shows nothing. The user should get the usual "Problème !" alert saying there was a problem reaching our server, as already happens for an error status.

Today EnvoieEmail posts the list to app_shoppinglist_mail.php and awaits PostAsync directly. When the server answers with a non-success status, the user gets the generic "Problème !" alert. When the request itself fails, PostAsync throws, so that alert never shows, and the exception probably escapes the command. The loader also depends on EnvoieEmail to hide it, so it likely stays up.

I plan to wrap the post in a try/catch that leaves response null, and to treat a null response like a failed status. That way both failures reach the one existing alert, and I don't need a second message or a separate path that could forget to hide the loader. I need to check that the loader is hidden after the alert in every case.

The test uses the fake server's Panne on that path with no answer. It taps Envoyer and answers Fermer, then checks that the output after the tap contains the exact alert title and text.